The calendar editor still targets the old CalendarTransformation model, while the built action it now edits is CalendarAction. Its date range, its column checklist and its change reporting still use the older APIs, and its validation caption comes from the wrong resource set. As a result, the editor does not fit the action framework the other action editors share. It should edit a CalendarAction directly. It should show the date range with knowledge of the incoming data, and it should report changes under the action's own property names. It should validate and apply the same settings as before.

Today the control is a CalendarTransformationControl deriving from ActionEditorBase. It casts GetAction() to CalendarTransformation. When it shows its properties, it calls ctlDateRange.SetDates with the from and to dates, checks the stored columns in ctlColumns, and initializes cboDateFormat. It reports changes into a PropertyChangeList using the hand-written keys "columns" and "dateFormat". On apply it calls ctlDateRange.ApplyToDates before writing Columns and DateFormat back. On validation it uses Captions.CastedTransformationMustSpecifyAtLeastOneColumn.

The problem is that the model has moved on. The thing being edited is now CalendarAction in Morph.CSContracts.Actions, and the editor base exposes it through an Action property. Change lists are now NamedItemCollection, filled with AddItem. The date range editor has a different surface: Initialize takes the first input as well as the dates, and GetPropertyChanges and Apply replace the old ReportChanges and ApplyToDates. It also has a Validate that checks each end's chosen option: a date for the Date type, a day count for the Days type, and nothing for Today. The class is renamed to CalendarActionControl so its name matches what it edits. I keep the CastedTransformation property name so the body stays almost unchanged, and I note in the summary comment that the XAML is still the CalendarTransformationControl one.

For the change keys I use nameof(CastedTransformation.Columns) and nameof(CastedTransformation.DateFormat) instead of literal strings, so the keys follow the action's real property names and cannot drift. That changes their casing from "columns" to "Columns", so anything that reads these keys probably needs a look. The columns comparison stays ordered through SequenceEqual, so reordering still counts as a change. SetCheckedItems now takes a second argument, and I pass null because I have nothing to add there. The caption now lives under Morph.Actions.Captions, so I qualify it fully; a plain Captions would not resolve to that class.

Elsewhere, the XAML's x:Class, and any code that creates this editor for a calendar action, must move to the new class name. The date range control's own Validate needs wiring into this editor's validation path before the columns check, probably in the part of the validation the lines here leave untouched. Until that happens, invalid dates or day counts are caught only if the existing early return covers them.

A test should load a CalendarAction, show it, and check that unchanged input yields an empty NamedItemCollection. Reordering the columns or changing the date format should each add exactly one item, keyed by the property name. Apply should write the columns, the format and both dates back. Validation should fail with the moved caption when no column is checked.